In the image-URL timestamp parser, the result of Regex.Match is stored in a variable named regex, even though it holds a Match and not a pattern. This misleads readers. The variable should get a name that says what it holds, and parsing must behave exactly as it does today.

The method calls Regex.Match on imageUrl with the pattern (\d{8}).*(\d{4}) and stores the Match in a local called regex. It then reads Groups[1] as the eight-digit date and Groups[2] as the four-digit time. Because of the greedy ".*", the time group takes the last four digits in the URL. The name regex suggests a Regex object, so someone reading Groups[1] could think they are looking at the pattern instead of the result. Naming it match fixes that. This is a cleanup of naming only, so I keep the pattern, the options, the group indexes and the Substring offsets unchanged.

A URL with no match behaves as before: the groups are empty and Substring fails, and I am leaving that alone. In another file there is a stray pair of parentheses in f.Value<string>(("id")), and I am tidying that as well. A test should pin down that a URL with a date and a trailing time still parses to the same year, month, day, hour and minute.